The server code that runs a database-specific update for accounting records does not build. Its checks for PostgreSQL and SQL Server refer to database-type names that the shared database-type enumeration probably does not define. It should compile again, and each database should still run its own version of the update.

The method compares Database.Setup.ActiveDatabase against GDBCommon.DatabaseType members to choose a dialect-specific block. The PostgreSQL branch and the SQL Server branch each build a GInsertUpdateBuilder that sets dat_zmena to Database.DBConst.Sysdate and then runs an update filtered on rok, ico, lic and nks_vl IS NULL. The comparisons use PostgreSql and SqlServer. Those names are probably not members of the enumeration, which likely calls them Postgres and MSSQL. The other fixes in this pass are of the same kind: FilterEkosucs.aktivita, GEkoBookVariant.All/Year/One/Unknown, DecisionQuestionMessage. So the cause is names that no longer match the shared types, not a fault in the logic.

I will point the two comparisons at the correct members and leave the SQL and builder calls as they are. Adding alias members to the shared enum would hide the mismatch and could affect every consumer, so I won't do that. The block before these, which uses vas.ekotucl and then deletes from it, keeps its own condition, and I should confirm that it still names a valid member too. A build check pins down most of this. A test on each engine should also confirm that exactly the matching branch runs and that dat_zmena gets updated only for rows where nks_vl is null.